Ice buckets misbehave when more than one charges at nearly the same time. A bucket that fills while an earlier batch's fuse is still burning gets reset and dropped along with that batch, so it never fires. The random choice of target pieces is also not a real shuffle, because the comparison it uses is inconsistent. What is wanted is that each batch of full buckets picks its own targets, that a bucket filled during a countdown fires in the next batch, and that the target pick is a proper random shuffle driven by the level's seed.

Right now IceBucketHandler keeps m_listFullChargedBucket as one list. After a batch has swapped its targets, the handler resets and clears every bucket in that list. If a bucket reaches full charge while the fuse is still burning, it gets added to the same list, and the cleanup then resets it even though it never took part in ConfirmTargets. Its charge is lost and it never fires. To fix this I'll record m_batchSize when the request is made, just before ConfirmTargets. The cleanup will reset only that many buckets and use RemoveRange to drop only them, leaving the later ones in the list. I'll set m_readyToRequest based on whether any buckets remain, so the next batch starts on its own. I considered refusing to accept new charges during the countdown instead, but then the bucket's fill would still be lost, so that doesn't solve anything.

The shuffle has a separate problem. CompareForShuffle returns 0 when the priorities differ and a coin flip when they are equal, which is not a consistent ordering. The sort then only scrambles the list, and it is not a uniform shuffle. I'll give each item one random key per pass, cached in a dictionary that SetMode clears, and order the items by those keys. That keeps the comparison consistent and still driven by the seed. The priority sort still runs afterwards.

The test builds a level with two adjacent buckets. The first should fill from the bubble blast, and the second should fill later, while the first batch's fuse is burning. It checks that the first bucket picks 25 targets and that the second, once full charged, has no targets yet. It then checks that after the first batch the first bucket is back at stage 0 and the second fires its own batch of 25.